The form classes label their fields and sections with a caption attribute whose name is a single letter, `Documents.E`. Anyone reading a form such as the closable bank account, passport data or SRO membership cannot tell what that attribute does without looking it up. We want these captions marked with an attribute whose name says what it is. The displayed caption text and the form behaviour must not change.

Today every `XmlFieldElement` field in `ClosableAccountBase` has two attributes. One is a `FormFieldAttribute` that gives the report field name and its placeholder. The other is `Documents.E`, which carries the human-readable caption, for example "Дата закрытия" or "ИНН банка". `BankAddress` passes an empty string and `true` to it. Form classes such as `IdentityDocument` and `SroMembership` also use the two-argument class-level form, which takes a caption and a short key. The attribute's behaviour is fine; the problem is that the one-letter name tells nothing.

The attribute itself is being renamed to `Documents.Caption`, so every usage has to follow. That covers this file, `BankAccountBase`, the passport, SRO and bank-details forms, and probably many other generated forms. I am keeping the arguments exactly as they are, including the `("", true)` overload and the class-level pair, so only the type name changes. I am not adding an alias or leaving `E` in place alongside it, so any leftover reference will fail to compile and show what still needs fixing. Anything that looks the attribute up by reflection, or by the type name as a string, still needs a look. A test should check that each field's caption read through reflection is the same as before, including the empty caption with the flag on `BankAddress`.